Several comments in the Loading scene-building class, and in related game classes, open with Chinese labels such as 底座, 拖拽中的植物 and 对象池, followed by English explanations. Readers who don't read Chinese lose the subject of each comment, and the mix of languages makes the code harder to scan and keep consistent. Please make these comments fully English, keeping what each one says about behaviour: the first-run flag, the park layout, the zombie paths, the dragged plant, the object pool, the preloaded bullets and the tip text. Code behaviour must not change.

Right now the Loading class builds the scene in code and explains each piece in comments. Many of these comments open with a Chinese term and then explain in English. The summary on IsFristEnterGame begins with 是否第一次进入游戏. The park layout comment begins with 底座, and the zombie path comment begins with 僵尸出生点和路径. The inline comments before the dragged plant (EampBotany), the SpawnPool setup, the bullet preload and TipShow follow the same pattern. The English part usually assumes the reader knows what the Chinese part named, so without it the sentence has no subject.

The fix is to translate the lead-in term and fold it into the sentence, so each comment stands alone in English. I want to keep the English that is already there word for word where I can. It carries real facts: GuidePanelAll clears the flag and saves local data. There are 3 rows of 5 parks with the front row first, and each row starts in the middle column. The first point of each path is the spawn point. SpawnPool registers itself in Awake under poolName, which is why the name is set while the object is inactive. A bullet that hits can go back to the pool while its tween still runs. Rewording those facts risks changing what they claim, so I only rewrap lines where the new text gets longer.

I could just delete the Chinese labels, but the labels are the subject. 底座 is what the comment calls parks, 拖拽中的植物 is the plant being dragged, 对象池 is the object pool. Dropping them would leave fragments like "registers itself in Awake". In most places I write the English noun into the sentence. The TipShow comment is different: its label 提示 only repeats the name of the object, so I remove it and let "TipShow shows its text on TipShow/Text" stand.

The same pattern exists elsewhere, for example GameBotanyContral. There 底座ID -> 底座 becomes "Park ID -> park", 当前拖拽的底座 becomes "The park being dragged", and 植物是否允许攻击 becomes "Whether plants may attack". I use "park" everywhere for 底座 because the code already calls them that: ParkColumns, ParkRows, mDic_parkID_GameBotanyBase and GetParkInfo. Using one word keeps comments and identifiers in agreement. Other files probably carry similar labels and still need a look.

Edge cases are few because only comments change. I must not touch code on nearby lines, such as the CreatObj calls, the coordinates, the pool's SetActive order and the bullets array length. Identifier spellings like IsFristEnterGame, CreatObj and CheckScenseState stay as they are, even if they look odd, because renaming them would change behaviour and reach other files. XML doc comments need to stay well-formed so the summaries still show in tooling.

No behaviour test applies. A reasonable check is that the project still builds and that the changed files contain no CJK characters in comments. I would also confirm that none of the retained technical claims, such as the Awake registration, the first-empty-park choice in BuyBotany and CreatRedpack's last-two lookup, were altered in meaning.